When a modified alarm row takes over the name of an existing alarm, that existing alarm is moved aside under a dummy name. Today this also overwrites its values with the modified row's data and loses its language texts. It should keep its own values and have its texts follow it to the new name.

Right now, when a row is renamed to a name already held by another alarm, the code adds that alarm to dummyNameDefintions. It then calls WriteInObject with dataRowInfoModified and a fresh dummy name. That call does more than rename. It copies the modified row's columns onto the alarm being parked, so it ends up with someone else's data. And since its LocalizableText key changes without the language entries being touched, its texts are probably orphaned under the old key.

The fix sets only the name. I capture LocalizableText before the rename, assign Name from CreateNewDummyName, and call RenameLanguageKeys on alarmSystemHelper.NewPdbLanguageSystem.Languages to move the entries from the old key to the new one. Capturing the key first matters because LocalizableText is probably derived from Name.

The modified row itself is still written afterwards by the code that runs for every modified row. I should check that RenameLanguageKeys handles a missing old key without error.

A test should swap two alarm names and confirm that each keeps its values and that its texts land under the right key.